The remoting proxies for 3ds Max objects, such as RMeshCapInfo, wrap collection and value properties like Faces, Verts and NewVerts in fresh RArray or RTab proxies. They do this even when the underlying implementation returns null. Callers therefore get a non-null proxy around nothing and cannot tell "absent" from "present". These getters should return null when the wrapped value is null, the same way the other remoting proxies behave.

Today each getter in RMeshCapInfo first marshals to the owning thread when InvokeRequired is set. It then unconditionally builds a new wrapper: an RArray from the MaxSDK remoting namespace for Faces and Verts, and an RTab for NewVerts, all passing Impl's value and __Sync. When Impl.Faces, Impl.Verts or Impl.NewVerts is null, the caller gets a wrapper that looks valid but holds nothing. Whether any member on it then fails depends on how RArray and RTab handle a null implementation, which I still need to check. The same pattern shows up in the patch-cap proxy, in the patch-related hook and texture-vertex tabs, and in RMaterial's Ka, Kd and Ks, so I'm applying one fix uniformly across them.

The fix reads the Impl property once into a local, returns null if it is null, and otherwise wraps it. Reading once matters: calling Impl.Faces twice could cross the remoting boundary twice and could see a different value between the check and the wrap. I'm not putting the null check inside the RArray or RTab constructors, because a constructor can't return null. The InvokeRequired branch stays as it is, since it re-enters the same getter. The NewVerts setter is untouched and still casts value to RTab. Tests should check that a null underlying collection gives a null result, and that a non-null one still gives a wrapper over the same implementation.